When a second finger touches down during a one-finger camera drag, the pinch treats the first finger as still being where the drag began. So the very first pinch move jumps the zoom by a large amount. The pinch should start from where the first finger is at that moment, so a small finger movement gives only a small zoom step.

The drag state keeps firstFingerPosition, the screen point where the drag began, and uses it to pan the camera. OnTouchMove checks the finger id and converts the incoming point to world space. It never stores that point in screen space. When OnTouchDown sees touchCount == 2, it builds an ObserveScaleCameraState from firstFingerPosition and the new finger. The pinch then measures its starting distance against a stale point. After a drag of a few hundred pixels, a tiny follow-up move looks like a big change in finger distance. I keep the original position, because the panning math depends on it. Next to it I add a mutable field that starts at the touch-down point and is updated in OnTouchMove before the world conversion, so it stays in screen coordinates. The handover then passes this field instead, along with finishState as before. If no move happens, it still equals the start point, so that case behaves as today. A test should drag, add a second finger, and move the first finger slightly. It should then check that the zoom changes only a little, near 0.97, and does not jump.